The JIRA URL box in the settings dialog shows gray hint text until the user replaces it. Today the hint only goes away on a mouse click, so someone who tabs into the field and starts typing gets their text mixed with the hint. Also, if the hint is never replaced, it is sent as the server URL when testing the login and when saving. Typing should clear the hint, and an untouched hint should count as an empty URL.

The form marks the URL field as "still showing the hint" by its gray ForeColor. Both the login check, which passes textBoxJiraUrl.Text to GetUser, and buttonSave_Click, which trims a trailing slash from textBoxJiraUrl.Text, use the text as it is. So the hint string can reach the REST client or be stored as the URL. I read the value as "" whenever ForeColor is Color.Gray in both places. That keeps the empty-string check and the slash-trimming in the save path working as they do now. The gray color is already the signal the form relies on, so I don't add a separate flag.

For keyboard entry, the clearing logic probably already lives in textBoxJiraUrl_Click. I hook the same handler to KeyPress in the constructor rather than copying it. That only compiles if the handler's parameter type accepts KeyPressEventArgs, for example a plain EventArgs, so I need to check its signature. I also need to confirm it only clears when the box is gray, so it doesn't wipe text the user typed. Tests should cover three cases: typing into the hinted box leaves only the typed characters, saving untouched stores an empty URL, and a real URL with a trailing slash is still trimmed.